When the maximum relative temperature correction is applied and something in the write path throws, such as the numeric conversion overflowing or the register write failing, the form's lock is never released. After that, other code that synchronizes on the form can hang. The lock should always be released, whether the update succeeds or throws, so one bad value or a failed write cannot freeze the application.

Two places in this handler set register 33 from Tb_Temperature_MaxRelativeTempCorrection.Text. Each calls Monitor.Enter(this), scales the text by 100 through Convert.ToDouble and Convert.ToUInt16, calls SetMaskValue(0xffff, ushortvalue, 33), stores the text in valuemaxreltempcorr, and then calls Monitor.Exit(this). Convert.ToUInt16 can throw on a value its range cannot hold. The guard's exclusive-or of "<= 199.99" and "<= -0.01" admits some negative inputs, and those probably overflow. SetMaskValue may also throw. In any of these cases the Exit call is skipped and the monitor on this stays held.

I wrap the body in try and put Monitor.Exit in finally, at both sites. I could switch to a lock(this) statement, which amounts to the same thing, but keeping the explicit Enter/Exit matches the surrounding style and the other changes I'm making. Other Enter/Exit pairs elsewhere probably need the same treatment, and I'll check them. The odd range check stays as it is. A test should force the conversion or the write to throw and then confirm the lock can still be taken, for example that a second update, or a Monitor.TryEnter from another thread, succeeds.